The season logic in SeasonManager is hard to read because most of its locals have meaningless names such as num, num1, num3, flag, flagArray, index1 and index4. Readers cannot tell whether a value is a table rank, a round, a trophy count or an opponent's index without tracing every use. This slows down review and makes mistakes in the round-robin, group-phase and knockout code easy to miss. I want these locals to have names that say what they hold. Behaviour, storage keys and saved data must stay exactly as they are.

Several methods in SeasonManager use generic local names:

- `saveSeasonKO` stores two team numbers as num1 and num2.
- The two trophy-saving methods put bronze, silver and gold counts into num1, num2 and num3 inside a switch.
- The round-advance code computes the user's 1-based table position in num and a knockout-qualification result in flag.
- `getOpponentRR` uses index1 through index4 for the team's slot, a loop counter, the wrapped table row and the opponent's slot.
- `getOpponentRR_EM` uses num1, num2 and num3 for the position within the group, the group and the opponent's position.
- The sort methods, `isKOPhase`, `simuRR`, `simuRR_EM` and `updateMatchStats` use num, flagArray and flag in the same way.

The comments already explain what these values are. One says "num ends as the user's 1-based table position", and another describes the round wrapping. The code just doesn't say it.

I'm fixing this with a pure rename and no restructuring. Each name comes from the value's meaning:

- team numbers become no1 and no2
- trophy counters become bronzeCount, silverCount and goldCount
- table positions become rank
- the qualification result becomes qualified
- the per-round "already paired" array becomes played
- round values become round
- the user's win flag becomes userWon
- the round-robin lookups become teamIndex, tableRound and opponentIndex, and in the EM variant position, group and opponentPosition

The comment about num's meaning has to change to refer to rank so it stays accurate. I'm deliberately not touching the storage key strings, the loop structure or the sort comparator. A cleanup that also changes logic would be much harder to verify.

In `getOpponentRR_EM` there is one small simplification. The local that only copies round into index is dropped, and round is used directly in the roundTable lookup. The value indexed is the same, so the result cannot change. The nested search there keeps its current shape: the break still leaves only the inner loop, and group and position still default to 0 if the team is not found. Renaming doesn't alter any of that.

The main risk in a rename is a name collision or scope clash. Switch sections in C# share one scope, so the three counters in each trophy switch need distinct names; bronzeCount, silverCount and goldCount are distinct. The round-advance method already has a round local, used in `round + 1`, so the position variable must not also be called round. That is why it becomes rank. I still need to check that nothing else in that method, or in the two sort methods, already declares rank or qualified. The same goes for group and position in `getOpponentRR_EM`, and for round in `isKOPhase`, `simuRR` and `simuRR_EM`. The compiler will catch duplicates, but a rename into an outer variable's name can silently shadow a field only if one exists, and that probably needs a quick look at the class fields.

Nothing outside these methods has to change, because every renamed identifier is local. The public signature of `isKOPhase` stays as it is.

Tests should show that behaviour is unchanged:

- KO entries are still written under season name + ".KO." + x + "." + y with the ".team1" and ".team2" suffixes, and a null team still stores 0.
- A bronze, silver or gold trophy increments only its own count.
- The finishing rank saved for the user matches their position in the sorted table.
- SeasonQualifiedKO is 1 exactly when the user appears in a KO pairing.
- With six teams, round 7 still maps to table row 2.
- `isKOPhase` still bumps a round of 1 or less to 2 when there are no round-robin rounds but there are KO teams.